The music and sound toggles on the settings page reach only SoundManager. Audio played through RPlayer ignores them, and neither choice survives a restart: after relaunching, music and sounds come back on even when the player switched them off. Both toggles should silence every audio source, and the choice should persist across launches.

Right now the music and sound handlers in SettingsPage swap the button sprite, call SoundManager.obj's Enable/Disable method, and then play the button sound. That is all they do. RPlayer keeps its own music source and is never told, so its music plays on after the player mutes. Nothing writes the choice back to PlayerPrefManager either. SoundManager already reads musicKEY at startup, but with the default being on, the setting is lost on relaunch.

In each branch I'll mirror the call onto RPlayer.obj. It may not exist in every scene, so each call gets a null guard. After the branch I'll store the flag under musicKEY or soundsKey as 1 or 0. SoundManager's startup also needs to turn those stored values into its mute flags. I could have had SoundManager forward the calls to RPlayer instead, but keeping the page as the one place that fans out the setting is simpler. The button sound still plays after the change, so muting sound stays silent.

The tests should check that RPlayer's music source ends up muted. Nothing should sound while navigating afterward, and both keys should be saved as 0. After a restart the app should stay silent with the off sprite shown. Re-enabling both should play music1, rmusic and source4, and that should persist through another restart.